The trip log has no check that a vehicle whose odometer counts engine hours instead of kilometres works. For such a vehicle the odometer column should be labelled for engine hours and advance by each trip's engine time. That behaviour needs a test so it does not silently regress.

The logbook tests cover company cars with ordinary kilometre odometers, but nothing covers a vehicle whose odometer type in auta.tachotyp is set to engine hours. I want to pin that case before the grid logic drifts. I set up the data in plain SQL: a Zetor with tachotyp 1 and an auta_tacho starting reading of 1200.5 on 2024-03-01. Then I open the logbook through KnihaJizd and use the grid the way a user would.

The test checks three things. The odometer column, index 7, is headed "MTH od" rather than a kilometre label. A trip row keeps the starting reading as its "from" value. Typing the engine time "2:45" into column 5 of row 8 moves the next row's reading forward by that duration. The fractional start is the edge case. 1200.5 should display as 1200, and 1200.5 plus 2.75 hours should display as 1203, so the grid probably shows whole engine hours. The test asserts those exact integers.